The enemy classes keep their downward travel speed in a field called `g`. The name tells a reader nothing and suggests gravity, which this game does not model. Enemy code needs to read clearly so that people can tune each enemy's speed without first having to work out what `g` means.

In this enemy, the constructor sets `velocity` from `this.g` before `g` has been given its value. Only afterwards does it set `g` to 10 and rebuild `velocity`. `Spawn` then resets `velocity` to `(0, g)` again. Every other enemy type follows the same pattern: it assigns a per-type speed such as 2, 5, 15 or 0 and builds the vertical velocity from it. Homing-style enemies also copy the value into `currentSpeed`. The field is probably declared on a shared enemy base class, so the rename has to happen there and in every subclass at once.

I am choosing a plain rename to `moveSpeed` and leaving the values alone. Folding the repeated velocity setup into the base class is tempting, but it would change construction order and behaviour. The early assignment before `moveSpeed` is set stays as it is for now. Any other reference to the old name in files I am not editing still needs a look. A test should confirm that each enemy spawns with the same velocity it had before.